When the agenda code opens the scheduling screen, it holds the new actIncluiAgendamento page in a local variable called "background", which reads as if it were a background task or image. Give it a name that says it is a screen, so the navigation code is easier to follow. Behaviour must not change.

There are two places that open actIncluiAgendamento. One builds it from a band row, passing 0, row["CLIBANDA"] and the ID_BANDA value, and wires OnAtualizaDados to HandleAgendamentoAtualizado. The other, guarded by app.ValidClick, builds it with this.AGENDA, an empty string and 0, and wires OnAtualizaDados through. Each then pushes it with Navigation.PushAsync. The local in both is called "background", but it is the page being navigated to, not a background worker. I will rename it to "tela" in both places, since the rest of the project names things in Portuguese.

This is a pure rename inside each method. Constructor arguments, event subscriptions and PushAsync targets stay exactly as they are. The same kind of misleading-name cleanup is going on in the Componentes sources, where Retorno1, iPfErro, bPfLacoHummer and ress are being renamed, so this fits that sweep. No test needs to change. A build plus a quick check that both screens still open and still raise OnAtualizaDados is enough.